The concurrent-request throttle creates DraritixSqlException with a dedicated requestUrl argument, both when a slot can't be acquired and when an abandoned request is reported. The exception's request-URL argument is going away in favour of its generic parameters, so the throttle must pass the URL the new way and keep reporting it.

Today the throttle builds DraritixSqlException in two places, with the "itgentmm007" cantAcquireMessage and the "itgentmm076" abandonedMessage plus hint, and passes the URL as the named argument requestUrl. The exception type is probably being changed elsewhere so that it no longer has a requestUrl parameter and carries context through positional slots such as parameter1. These two call sites would stop compiling, or would bind to the wrong overload, so they need to follow.

I pass requestUrl as parameter1 rather than folding the URL into the message text, because keeping it structured lets callers still read it. The throttle-name data added through AddOrKeepUntyped stays as it is. Other constructors of this exception in the codebase probably need the same rename, and whatever formats messages should probably now read parameter1. A test should raise both errors and check that parameter1 holds the request URL.